The COM interface declarations in the PrideRo library sit scattered through the domain files, each one above the class that implements it. This covers the document-XML, consulta, cancelación, base-result, configuration, licensing and proxy types. Because the public COM contract is mixed in with implementation code, it is hard to review as a whole, and it is easy to change by accident while editing a class. I want the interfaces kept apart from the classes so the contract can be read and guarded on its own. Existing COM callers must see no difference.

In this file, three dual COM interfaces are declared inline ahead of the classes that implement them. These are iResultConsultaDocumentXML, iIDDocumentXML and iDoctoXML. Each class then points back at its interface through ComSourceInterfaces(typeof(...)), together with ClassInterfaceType.None and a fixed Guid. The same pattern repeats in the other domain files: iResultConsultaIDs, iBasicInfoCFDI, iResultCancelacion, iParametersCancelacion, iAcuseFolios, iProxyInfo, iConfiguration, iLicenciamiento, iResultBase, iParametersConsultaUUID and iParametersConsultaXML. The contract is therefore spread across many files and interleaved with code that changes for unrelated reasons.

I plan to move every interface declaration out of these files into one dedicated place, and leave only the classes behind. The easier alternative would be to keep them inline and just tidy their comments. That does not give a single surface to audit, and it does not separate contract edits from implementation edits. This matters because the interfaces are InterfaceIsDual. Adding, removing or reordering members changes the dispatch layout that early-bound clients depend on.

The interfaces must move exactly as they are. That means the same names, the same namespaces (PrideRo, PrideRo.BaseDomain, PrideRo.ConsultaDomain, PrideRo.CancelaDomain, PrideRo.DocumentXMLDomain), and the same ComVisible and InterfaceType attributes. Member order must stay the same, including the [In, MarshalAs(UnmanagedType.AnsiBStr)] string[] parameters on setListaUUIDs and setCodigoTipoDoctoRelacionado. If the namespaces stay the same, the typeof references in ComSourceInterfaces keep resolving without any new using directives. I also want the doc comments carried along with the interfaces. These include the notes that DocumentLength, XmlDoctoRelacionadosLength and similar counts are plain settable values. They also include the notes that Total is a double.

One side effect to watch is that removing an interface leaves the summary comment that preceded it sitting directly on the next class. For IDDocumentXML and DoctoXML those summaries describe the class itself, so that is fine. I still need to check each file so that no orphaned comment ends up describing the wrong thing. The project file probably needs to include the new location if it lists sources explicitly, and that still needs a look. To verify, the build must succeed. An exported type library should also show the same interfaces, with the same members in the same order. The class GUIDs and ProgIds stay untouched, so existing registrations continue to resolve.